When Reopen fails partway, for example because the reopen file is missing or unreadable, the sheet that was showing is already cleared and lost. An error message appears, but the user's work is gone. A failed Reopen should leave the sheet on screen as it was before.

Right now CommandReopen_Executed calls StoreBackup to copy the current sheet into memory, then ClearAll, then opens reopenFileName and loads it. If anything throws after ClearAll, the catch block only shows "Load file error". The reopen file stays untouched because SaveBackup is never reached, but the screen is left empty or half-loaded. The in-memory copy that would restore it exists and goes unused. The FileStream in readFile may also still be open.

In the catch I close readFile if it is set. Then I reload the sheet from the backup, but only if StoreBackup actually finished. A local flag set right after StoreBackup tracks that, so an exception inside StoreBackup itself doesn't cause a reload of a stale or partial backup. The restore calls ClearAll again to wipe any partial load, rewinds backup to position 0 and calls Store.LoadFile on it. Restoring in the catch keeps the success path unchanged.

The second copy of this handler in another file gets the same treatment, and its comment about the sheet possibly being cleared needs updating. The doc comment here needs updating too. A test should make the reopen file missing or corrupt, run Reopen, and check that the original sheet comes back and that the reopen file is unchanged.